Two problems need fixing in the DataGridView helper. Columns built from the column model list show up as checkboxes when they should be ordinary text cells. The missing-code check also reports the wrong set. It should list the grid rows whose key code is not in the supplied code list, not the supplied codes that are absent from the grid.

When the helper builds columns from the list of DataGridViewColunmModel items, it creates a DataGridViewCheckBoxColumn for every entry. Width, with a fallback to 100 for zero or less, and HeaderText are then set on it. That turns every generated column into a checkbox even when the bound data is text. A DataGridViewTextBoxColumn is the right default here. The rest of the setup stays the same.

The existence check has its loops inverted. It walks sysCode and, for each non-blank code, scans the rows' keyColumn cell. So noeExits ends up holding codes from the list that have no row. What is wanted is the grid row key codes that match nothing in sysCode. I'll swap the nesting: the outer loop goes over dataGridView.Rows and reads the key cell text, skips blanks, and the inner loop compares that text with each code. The early-exit and `exists` handling stay as they are.

One edge case: calling ToString on a null cell value throws. That can happen on the new-row placeholder if AllowUserToAddRows is on, so I should probably check how these grids are set up.

A test should load rows with keys A, B, C and pass the codes A and C. It should then confirm that only B is reported.